The OCR504 radiometer code switches its power through a motherboard channel named SPARE_1. That name says nothing about which sensor sits on the channel. The other drivers have the same problem with names like F, dPort6 and ChGPS. Each driver should refer to its channel by a name that states what the channel powers, so a reader can see the wiring without checking a map elsewhere.

Today the OCR504 driver calls EnableChannelPower and DisableChannelPower on MotherBoard.ChannelNames.SPARE_1 in three places. One is the power-cycle inside its setup, with a 5 s sleep after each step. The others are powerUp and powerDown. "Spare" reads as unused, which is misleading for a channel the radiometer depends on. The plan is to give the channel names in MotherBoard.ChannelNames sensor-oriented names ending in "Channel", and this driver uses RadiometerChannel. I am not wrapping the lookup in a per-driver helper, because every driver already calls the motherboard directly with a ChannelNames member. Renaming the members keeps each call site a one-token edit.

Every other driver that references an old name has to move at the same time, or the build breaks: FLBB, MSC, GPS, optode, CTD and the buoyancy engine all do. Any config or logging code that turns these enum values into strings probably needs a look too. RadiometerChannel must map to the same physical output SPARE_1 did. A test should check that the radiometer's power-cycle and powerUp/powerDown still toggle that output.